Several places in the designer code refer to types from the Melnotro infrastructure library through a partial name starting at `Infrastructure.`, such as `Infrastructure.Commands.Messages.ExceptionOccurredMessage`. These names compile only because C# searches the enclosing `Melnotro` namespace. Any namespace called `Infrastructure` that sits closer in scope would capture them and break the build, or bind them to the wrong types. Every such reference should point unambiguously at the Melnotro infrastructure types, with no change in behaviour.

In `SystemDesignServerDocument`, the exception listener is registered in two places: on `drawingDocument.LogicalDocument.Context` during setup, and on `loadedDocument.Context` after a load. It is unregistered on the drawing document's context during teardown. All three calls name the message type as `Infrastructure.Commands.Messages.ExceptionOccurredMessage`, and so does the `OnExceptionOccurred` handler's parameter. The code resolves that name by walking outward through the enclosing namespaces until it reaches `Melnotro.Infrastructure`. Other files use the same pattern for `CommandBase`, `AddOrRemoveOperation`, `ICommand`, `IPropertyCommandService`, `DocumentContext`, `DocumentContextAssistantBase` and `IComponentCompositionService`. The code works today, but it depends on nothing nearer in scope being named `Infrastructure`. Probably a namespace with that segment under `Melnotro.Designer` is the actual trigger, and I should check that before settling on the fix.

I will prefix each reference with `Melnotro.`. A `using` alias or `global::` would also work. Qualifying with `Melnotro.` keeps each edit local and readable, and it matches how the namespace is already written everywhere else. It does assume nothing nested is itself called `Melnotro`. If that ever stops being true, `global::` is the fallback. A file-level `using` would not help here, because the partial name would still resolve through the enclosing namespaces first.

The three listener calls and the handler signature must all name exactly the same type. Otherwise `RemoveListener` would not undo the `AddListener`, or the method group would stop matching. The `[Import]` fields in the invalidators and the `InvalidatorBase.Context` property also need the same treatment, so that MEF composition and `Initialize` see the same types as before. Any remaining `Infrastructure.` references elsewhere still need a search. For tests, the solution should build cleanly. A document-lifecycle test should confirm that an exception message reaching the context is logged, and that after teardown the listener is gone.